Several accessors in the algorithms utility code, including GetHiddenNodes and GetHiddenEdges, store a result in a throwaway local variable only to return it on the next line. The wanted outcome is that each such method returns its value directly, with identical behaviour, so the code reads more simply.

Right now GetHiddenNodes calls hiddenNodes.Nodes(), puts the cursor into myNodeCursor and returns it. GetHiddenEdges does the same with hiddenEdges.Edges() and myEdgeCursor. Neither local is read again, checked for null or given any meaning by its name, so it only adds a line and an identifier to each method. The same pattern shows up in several places across the codebase, such as the GroupBounds lookup, the CellLocator lookup, the ComputeLayers result and the absolute edge point builders. I intend to clean them up together so the style stays consistent.

The change is returning the call's result directly. Behaviour does not change: the same cursor is created at the same moment, and the methods stay virtual with the same return types, so overrides are not affected. Because the change adds nothing new, existing tests that the hidden-node and hidden-edge cursors list the hidden elements are probably enough. Any new test should only confirm that the returned cursors are unchanged.